The D3D12 motion estimation engine and its neighbours are harder to read than they need to be. Fields carry terse names like `_v`, `_nvPrev` and `_nvCurr`, and a name like `_v` says nothing about what it holds. Interface queries cast through SharpGen's `ComObject` for no clear reason, and that forces an extra using directive. Please clean this up so the names say what the values are: the fence sequence counter and the NV12 frames. Drop the redundant casts as well. Behaviour, synchronization order and disposal must stay exactly as they are. This is a readability pass only.

Today `D3D12MeEngine` keeps one monotonic counter, `_v`. Every submission bumps it, and its new value is signalled on the shared fence. The D3D11 context signals it through `_ctx4`, and the direct and encode queues signal and wait on it through `_f12`. `WaitCpu` blocks on it in `ProcessFrame`, in `InitChroma` and in `Dispose`. The two NV12 committed resources that the estimator reads are `_nvPrev` and `_nvCurr`. Someone reading `_v` next to locals like `v`, `vCopy` and `vEnc` has to trace the whole flow to learn that it is the fence value. Renaming it `_fenceValue` makes the invariant readable where it is used. The comment "every submission takes a new, higher fence value" already uses that term. Renaming the NV12 fields to `_nv12Prev` and `_nv12Curr` matches the `Format.NV12` they are created with, and it sets them apart from the `_l8*` luma textures.

The casts are the other half. The constructor queries `ID3D12VideoDevice1`, `ID3D11Device5` and `ID3D11DeviceContext4`, and `Shared()` queries `IDXGIResource1`. Each of these wraps the receiver in `((ComObject)x)` before calling `QueryInterface` or `QueryInterfaceOrNull`. I'm fairly confident the Vortice interface types already derive from the SharpGen COM base, so those generic methods resolve directly on `_dev`, `_g.Device`, `_g.Context` and `t11`. The casts then add nothing. Once they are gone, `using SharpGen.Runtime;` has no remaining use in this file and can go. Before I delete it I still need to check that no other symbol here, such as `Result` or `SharpGenException`, comes from that namespace.

I'm choosing plain renames over anything structural. One could wrap the counter in a small fence-helper type that bumps and signals in one call. That would change how the `Signal`/`Wait` pairs read across three queues, and it risks reordering a step. Here the order is the logic: the CPU wait on the previous value comes before the D3D11 copies, and the direct queue waits on `v` before executing. I want the sequence left literally identical, with only identifiers changing.

Edge cases are mostly about a rename catching every use. `_v` appears in the chroma init submit, in the wait-previous step, in the three bumps inside `ProcessFrame` and in `Dispose`. If I miss one, the file won't compile, and that is a loud failure rather than a silent one. The NV12 fields appear in the chroma init calls, the copy loop's tuple array, both estimator inputs (backward uses curr as input and prev as reference, forward the reverse), the barriers in and out, and the dispose list. In the estimator inputs I have to keep the swap intact exactly. The dispose array must still list both NV12 resources.

Other files should follow the same conventions so the project stays consistent. `SharedTex` has the same `ComObject` cast and using directive. `VendorBridge` uses its own `_v` with the same monotonic-sequence meaning, including its comment, so it becomes `_fenceValue` too. `Ssgi` and `Ssrt` name their native handle `_h` and their height `_h2`. There `_h` should become `_handle` and `_h2` can then become `_h`, with the comment mentioning `_h` updated. Doing both in a single pass is safe only if no stale `_h` reference keeps compiling with the wrong meaning. Since both are in use, I'll have to check every `_h` site by hand.

Nothing changes at runtime, so a test should pin down behaviour, not names. The project has to build with no remaining `SharpGen.Runtime` reference in these files. A run through `ProcessFrame` on supporting hardware should produce the same `Bwd` and `Fwd` vectors as before, and `Dispose` should still complete without hanging on the fence.